The rig-building and item-grab code in this game helper has grown repetitive. Each rig builds its left and right arms with two near-identical calls, and the first-person arms even compute the same eye offset twice. Grab spells out the same distance calculation twice in one query. The Reach constant is public although it looks like an internal tuning value, so it widens the class's surface for no clear reason. I want this tidied so each idea is written once and Reach is no longer exposed. Bone names, bone order, hand placement and Grab's results must stay exactly as they are.

Today a static helper, Arm, builds one arm as three chained points, upper_arm, forearm and hand, with the side's letter and a sign of -1 or 1 that mirrors the x offsets. Both rig builders call it twice and join the results. The first-person arms pass eye.transform.position plus the offset (0, -1.65, 0.35) to each call, written out twice. The scavenger model concatenates rig, spine and head with the left arm and then the right arm, and relies on the last element being hand.R, which becomes the parent of ServerItemHolder. Grab filters Items to loose, unpocketed objects within Reach of the local player, orders them by distance, and takes the first. The distance expression appears twice in that query.

The fix for the arms is a helper that builds both arms itself. It loops over the pairs ("L", -1) and ("R", 1) and yields upper, fore and hand for each side in turn. The order is then L upper, L fore, L hand, R upper, R fore, R hand, which is the same order the two concatenated calls give now. So hand.R is still last, and bones[bones.Length - 1] still finds the right hand. I'll return IEnumerable<Transform> and let callers call ToArray(). The first-person call is already ToArray'd, and the model path concatenates then ToArray's, so both fit. One catch is that iterators are lazy, so the Point calls don't run until the sequence is enumerated. Both call sites enumerate right away through ToArray, and the parent/child order within one side is kept because fore is created from upper before hand is created from fore, so this is fine. I'll update the doc comment to say both arms come L then R with hand.R last, because callers depend on that.

I could keep Arm and add a thin wrapper that calls it twice. But that leaves two helpers for one job, and the sign parameter only exists to mirror the sides. Putting the sides in the loop removes it from the signature.

In Grab I'll define a local function Distance for the player-to-item distance and pass it to OrderBy. The reach check then moves after the pick: take the nearest loose item, and if there is none or it is farther than Reach, return "nothing within reach". That gives the same result as before. An item within reach exists exactly when the nearest candidate is within reach, and when one does exist the nearest in-reach item is the nearest overall. The comparison stays inclusive, because an item at exactly Reach passes both the old <= check and the new > rejection. The cost is that every loose item gets sorted, not just the ones in range, which is negligible for a list this size. Null entries are still filtered out before Distance is called, so it never dereferences a null.

Reach becomes private. I need to search the project for outside uses of the constant, since tests or UI text may read it. If anything does, I'll drop the access change. The slot logic and the pocketing of the currently held item stay as they are.

Tests should pin down the bone names and order on both rigs, that ServerItemHolder hangs under hand.R, and that the mirrored x offsets match for each side. For Grab, they should cover an item exactly at Reach being picked up, one just beyond it giving "nothing within reach", and a nearer held or pocketed item being skipped in favor of a farther loose one within reach.